The query that reads a scheme's stored profile parameters, including the rule that a null value becomes an empty string, is written out separately in the profile loader and in the library's parameter builder. The two copies could drift apart, so that one path treats missing values differently from the other. Both callers should read the same parameters the same way, from one place.

Right now `Profiles.GetProfile` checks that the scheme exists, then runs "SELECT name, value FROM profile_params WHERE scheme_guid = @p0". It fills `profile.AprParams` with `AprParam` objects and maps DBNull to "". The library's `GetParams(schemeGUID, accountGUID)` runs the same select with the same DBNull handling and writes straight into `result.Values`. The duplication is the whole problem. If someone changes the query or the null handling in one copy and misses the other, the profile and the computed library parameters silently disagree. I'll put the loop in a shared function on `Profiles` that returns a `List(Of PhoneParams.AprParam)`. `GetProfile` will assign that list through its `With` initializer. I'll make it `Friend` because only code inside the project needs it, and the library caller already reaches into `HelpersAutoprov`. Returning the existing `AprParam` type rather than a dictionary keeps `GetProfile` unchanged and gives the other caller the name/value pairs it needs.

The library side then iterates the list and assigns `result.Values(param.Name) = param.Value`. One edge case: the helper does not check that the scheme exists, the same as the old library loop. For an unknown GUID it returns an empty list. `GetProfile` keeps its own existence check before calling it, so it still returns Nothing for unknown schemes. A test should pin down three things: a NULL value comes back as "", an unknown scheme gives an empty list, and both callers see identical name/value sets.